The report type enum has drifted: besides the documented block of explicit, gap-free values, it carries a second set of members with gappy numbers that duplicate existing reports under other names (OvertimeReport, ResultFlex, RevisionControl, WEAReport, ExtrasReport and similar). The report menu picks several of these duplicates, so the same report can be identified by two different enum values depending on where it is opened. Each report should have exactly one enum value, the menu should resolve to it, and the enum should match its own comment again.

The menu's mapping method turns each report-type constant into a RapportTypeEnum member. Most cases already return the canonical member, such as FerieRapport, ResultatRapport or SalaryReport. Seven return one of the stray aliases instead. ReportTypeOvertimeWithDescription returns OvertimeReport, ReportTypeResultsPerDay returns ResultFlex, ReportTypeRevision returns RevisionControl, ReportTypeRegistrationCorrections returns Registrations, ReportTypeExtrasWithDescription returns ExtrasReport, ReportTypeExtras returns ExtrasReportWithoutDetails, and ReportTypeWEA returns WEAReport. Those aliases sit at values from 46 upward, with gaps. Code that switches on the canonical member probably never matches them. That includes the title lookup in GetReportNameFromReportType, which throws NotImplementedException for any type it does not list.

I am dropping the aliases from the enum rather than teaching every switch to accept both names. Keeping two values per report would leave the same trap for the next caller. The surviving one-off members (AvklarteDagerPrDato, Projektprislistor, Tidkoder, TilleggsregistreringMedProsjektnummerRapport, Vakanser) get renumbered to 38 through 42, and the doc comment then reads 0 to 42. In this file the seven cases switch to OvertidMedBegrunnelseRapport, ResultatPrDatoRapport, RevisionReport, RegistreringKorreksjonRapport, TilleggRegistreringerMedBeskrivelseRapport, TilleggRegistreringerRapport and AmlRapport. Every other reference to a removed alias has to move too. That covers the constructors that set _rapportType, the GDPR export's audit entry, the HTML, PDF and Excel switch, and the title lookup. The build will flag any I miss.

The numeric change still needs a look. If any of the old alias values or the renumbered ones were saved somewhere, such as settings, favourites or audit data, the stored numbers would stop resolving or would point at a different member. A test should walk every menu report-type constant through the mapping. It should check that the result is the canonical member and that GetReportNameFromReportType returns a title for it without throwing.